A few floating-point divisions in the form code cast both operands to float. This happens in the projection aspect-ratio calculation and in the mouse-to-azimuth/zenith mapping. The second cast is redundant and adds noise, and it may trip a "redundant cast" warning. I'd like these expressions tidied so each keeps only the cast it needs. Camera and mouse behaviour must stay exactly the same.

Right now the aspect ratio passed to Matrix.Perspective is computed as (float)ClientSize.Width / (float)ClientSize.Height. The mouse handler maps e.X over this.Width to an azimuth of 0–360 and e.Y over this.Height to a zenith of -90 to 90, with the sign flipped when invertedMouse is set. Every one of these divisions casts both operands to float. In C#, once the left operand is a float, the int on the right is promoted implicitly, so the second cast does nothing. Removing it leaves the result bit-for-bit identical while reading more cleanly.

I keep the left-hand cast on purpose. Dropping both would turn these into integer division and collapse the ratios to 0 or 1, which would break the aspect ratio and the mouse mapping. So the change is exactly one cast per expression, applied the same way to the three mouse lines and the one projection line. Nothing else needs to change; the clamping logic for e.X near the edge is untouched. There is no real test harness here. A quick check that the aspect ratio and the azimuth/zenith values come out the same for a given window size and mouse position, including the inverted branch, would confirm nothing moved.